The SVG icon parsing code in C1.WPF.Core does not compile when the library targets .NET Framework. Only newer runtimes accept a single string as a split separator, and this code uses that form when it reads CSS style setters, gradient stop styles and inline style properties. The library should build for every framework it targets, and SVG parsing should behave exactly as it does today on the runtimes where it already compiles. Fills, strokes and stop colors must come out unchanged.

The parser splits text in five places. It splits each CSS setter on ":" and keeps it only when there are exactly two parts. It splits a gradient stop's style attribute on ";" and then each piece on ":". The style-property lookup splits on ";", trims each part, takes the first one that starts with the property name plus ":", and then splits that part on ":". Every one of these calls passes a one-character string as the separator. The overload that takes a string separator, with or without options, exists only on .NET Core 2.0 and later. On .NET Framework the calls have no matching overload, so the code fails to build there.

I'll use the char-based forms that every target supports. Where StringSplitOptions.RemoveEmptyEntries is passed, the separator becomes a char array. In the lookup's final split, where no options are given, a single char is enough, and empty entries are kept as before. Splitting on a char gives the same parts as splitting on the same one-character string, so results should not change. That includes how a setter with extra colons is dropped, how untrimmed keys are compared, and how only the text between the first and second colon is returned. I'm not adding conditional compilation or a helper, because the char overloads already work on both targets.

Other code in the project may use newer-only APIs as well. The color code probably needs a look, since the fill and stop colors go through its parsing. A test should build every target framework. It should also check that "fill:red; stroke:blue" returns "red" for "fill", that a stop with no stop-color comes out black, and that "a:b:c" as a setter is still dropped.